Keiki reads and writes the Windows startup entry under the current user's Run key, and each time it does so it opens a registry key and never releases the handle. Over a long-running session, or with repeated toggling of "run at startup" in settings, those handles pile up until the garbage collector happens to finalize them. The startup check and the enable/disable path should release the key as soon as they are done with it. Their visible behaviour must not change: which entries are written, read or removed stays the same.

GetStartupState opens Software\Microsoft\Windows\CurrentVersion\Run with CreateSubKey and reads the "Keiki Usage Meter" value. It compares that value with App.AppLocation and then leaves the RegistryKey to go out of scope. SetRunAtStartup opens the same key and writes or deletes "Keiki Usage Meter". When startup is enabled it also removes the older "Keiki" value. It too never disposes the key. RegistryKey wraps an OS handle, so every call leaks one until finalization. Nothing here is broken in output, only in resource lifetime.

The fix is to wrap each key in a using block. I could call Close explicitly at the end of each method, but an exception from SetValue or DeleteValue would then skip it, and using covers that path. In GetStartupState I declare startupLocation outside the block and assign it inside. That way the key is released before App.RunAtStartup is computed. In SetRunAtStartup the whole body that touches the key goes inside the block: the set, the conditional delete, and the legacy "Keiki" cleanup. The assignment to App.RunAtStartup stays after it. I keep the conditions exactly as they are. The double GetValue in the else-if is redundant, but rewriting it is beyond this work. CreateSubKey still creates the Run key if it is missing, as before.

The same pattern of undisposed CreateSubKey results exists elsewhere. The trusted-plugins load and save and the DWM colour lookup should get the same treatment in this pass. In the colour lookup the return sits inside the using, so disposal still happens. To check the change, I toggle startup on and off. The Run value should appear with App.AppLocation and disappear only when it matches, and the legacy "Keiki" value should be removed on enable. GetStartupState should report false when the entry points elsewhere. Handle counts should stay flat across repeated calls.